The gold and purple coin builders in the Scenes scene-construction code each repeat the same setup for the shared coin base. That base is the name, the "Coin" tag, LevelProp, a trigger CircleCollider2D, and a "Sprite" child with SpriteRenderer and SpinningCoin. Any change to it has to be made twice and can drift apart. The shared part should live in one place, and both coin types should produce exactly the same objects as today.

Right now GoldCoin and PurpleCoin each build the same base on their own. They create the root with Kit.Go, set the tag to "Coin", add LevelProp, add a CircleCollider2D marked as a trigger, and hang a "Sprite" child with SpriteRenderer and SpinningCoin under it. After that they differ. GoldCoin adds the Coin component. PurpleCoin adds its "AttractParticle" child and an inactive "CollectParticle" child, and it probably carries on beyond that. The only thing that varies inside the shared block is the root name: "Coin" or "Coin_Purple".

I'll pull the shared block into a small static helper that takes the name and returns the root. Each builder then adds only its own parts. A parameter for the name is enough; flags or callbacks would be overkill for two callers. The order of components and children has to stay as it is. The Sprite child must come first so PurpleCoin's particle children still land after it in sibling order. Nothing outside this file has to change. A test should build both coins and check the root name, tag, trigger collider, the Sprite child's components and the order of the children, comparing against what each builder produces today.